Every caller asks a platform question through a singleton instance of PlatformManager (IsOVR, IsCardboard, IsMagicWindow). This ties each call to that instance being present. The platform checks should be answered directly by PlatformManager without going through an instance. The authentication dialog and every other caller should keep behaving as they do today.

The authentication dialog asks PlatformManager.instance three questions. IsMagicWindow picks the phone or TV picture in the tutorial message. IsOVR and IsCardboard choose which device images to show. Other callers use the same instance-based pattern: the auth manager building its redirect URI and gating OnAuthComplete, the DVR and spectator camera controllers, and the POV classes. PlatformManager is probably moving to static members, or these checks are being exposed statically. I'll call PlatformManager.IsOVR(), IsCardboard() and IsMagicWindow() directly. That way the answer doesn't depend on the singleton's lifetime or on whether it has been set when a caller runs.

The change is mechanical, and all of the branching stays as it is. The Tutorial case still activates exactly one of the phone or TV pictures. The OVR branch still wins over the Cardboard branch. Every remaining use of PlatformManager.instance across the project needs to be updated together, or the build breaks.

A test should set each platform mode and check which dialog images end up active. It should also confirm the checks return the right answer before any PlatformManager object has initialised.